When someone types a one-digit month or day into the date boxes on the search screen (for example 2024 / 3 / 5), the search uses the wrong date range. Each part should count as its two-digit form, so the search finds 5 March 2024 as the user meant.

Right now ProSearch joins txtStYY, txtStMM and txtStDD, trims the result, and pads the whole string on the left with zeros to 8 characters. The end date is built the same way. If every box holds its full width, the result is correct. A short month or day breaks it: "2024" + "3" + "5" becomes "202435", which then turns into "00202435". That value is a valid-looking 8-character string, so nothing rejects it, yet it means a different range. Padding the whole string can never fix this, because it cannot tell which part is short.

The fix is to trim each box on its own and pad month and day to two digits before joining them. The outer PadLeft(8) stays. The default "31" end day and full-width input give the same result as before. Blank month or day boxes now become "00". PadLeft does not truncate, so an over-long part still produces more than 8 characters. Any length check downstream probably still catches that, but it needs a look. Other screens build the date the same way, one in a second handler, so they need the same change and corrected comments. Tests should cover these cases: "2024"/"3"/"5" gives "20240305", "2024"/"03"/"01" stays "20240301", and padded or whitespace input trims correctly.